The game tests switch the sound off in every game they start, because MonoGame cannot start OpenAL again in a process where a game was already disposed. As a result the tests never run the game with sound on, the way players run it. Each test should run the game with its sound left on.

Today the helper `Playing()` runs one frame and then sets `game.Sound = false` before changing to `GameState.Game`. The scripted tests start the same way, with `.Then(() => game.Sound = false)` before the first `Click(135, 205)`. The helper's doc comment gives the reason: OpenAL does not come up a second time in one process. The Script class works around the same kind of problem for graphics by forcing EGL and holding libGL loaded so that many games can run in one process. That trick does not cover OpenAL, so the tests silence sound instead.

I would rather stop sharing a process between games at all. If test.sh runs each test in its own process, then SDL, OpenGL and OpenAL each start once per process, and the EGL workaround and the sound-off lines can both go. With those gone, `Playing()` and the two scripts start straight from the game's defaults, and the doc comment no longer needs its OpenAL caveat. Each test has to still pass while audio plays. Nothing should depend on a previous game's teardown, because each test now gets a fresh process.